Messages about the Skidbladnir are currently built through several different MSG lookup helpers. This file uses GetWordPronoun, and other files use GetTemplate, GetSentenceTemplate, GetHomologedText and GetWordCap, even though these call sites are all doing the same job. The calls should be consolidated onto the standard word and sentence lookups. That makes the messages consistent and easier to maintain, and it lets the redundant variants be retired.

In this file there are two places that report a problem when the vehicle cannot act. The first is when VarG.skidbladnir.IsMater() is false, where the message goes to OSTarget.laptop. The second is the NewMazeTarget failure branch, which goes to OSTarget.pc. Both build their text by prefixing MSG.GetWord and then calling MSG.GetWordPronoun, and they substitute the vehicle name with Replace and GetTranslatedName. GetWordPronoun looks like just another way to fetch a sentence-sized string. Other files use GetTemplate and GetSentenceTemplate in exactly the same position, and GetHomologedText there too as well as for the text passed to PrgAnomaly.ExecuteDetailled, so I'm switching every one of these lookups to MSG.GetSentence. The GetWordCap calls in prefixes and message parts become MSG.GetWord.

I'm deliberately leaving the keys, the Replace tokens, the OS targets and the colours exactly as they are. Only the lookup method changes. One thing I still need to check is whether GetWordPronoun or GetWordCap did any extra formatting, such as capitalisation. If they did, the displayed text could change slightly, so whatever GetSentence returns for keys like "dna_echangeFlecheInvert" and "_LoaderPos" has to still contain the tokens that Replace looks for. Any remaining callers of the old helpers need a look before those helpers are removed. A test should confirm that these failure branches still emit a message with the translated vehicle name substituted in.